The Docente view shows a teacher's own PAA execution figures, but it asks the PAA for the wrong person. It sends the user id from the teacher's link row, while the PAA keys its per-user activities by the teacher id. A teacher therefore sees someone else's numbers, or zero. The Docente figures should come from the PAA for that teacher's own id, and the tests should describe the PAA data in those terms.

In DataGeneratorDocente, the code loads the LigacaoUtilizadorProfessor row by Fk_Professor and then takes its Fk_Utilizador as idProfessorPAA. That value goes into the "/api/userPerformedActivities/{anoLetivo}/{id}" request. The tests were written to match this mapping. The constructor inserts link 78000 tying user 78001 to teacher 78500, and the fake server's activity lines are keyed by 78001 and 78002. The PAA actually identifies people by the teacher id, so the lookup has to yield the teacher id, not the user id.

The smallest fix is to read Fk_Professor from the same link row. That keeps the existing lookup in place, including whatever handling a teacher without a link row already gets, and it changes only which column is sent. The code could also pass idProfessor straight through, since it equals the looked-up Fk_Professor. I'd rather stay with the link row for now so behaviour for unlinked teachers doesn't shift, though that is worth another look later.

On the test side, the fake server's data must be keyed by teacher ids. In the 2078 scenario, 78500 performs 2 of 3 and 78501 performs 1 of 2, and 78500's 2077 entries must not count. The empty-year test uses "2077 78500 performed". The link row stays, and its comment should say that the teacher id is what gets sent. That way the test fails if the Docente view ever goes back to sending the user id (78001), because no activities are keyed by that id any more.